When a training plan's workouts are fetched together and the backend answers with an error (for example a 404 saying "Workout not found"), the app should fall back to the workouts already stored on the device rather than crash. Nothing in the test suite pins this down today, so a later change to workout loading could bring the crash back without anyone noticing. Please add coverage showing that a failed batch request for several workouts returns the stored ones (an empty list when none are stored) and does not throw.

The test class already has helpers for this: Api(...) builds an ApiManager over a given HTTP handler, and FixedAnswerHandler returns a fixed status and body. WorkoutManager, though, does not take its dependencies through its constructor. It probably gets ApiManager and IStorageManager through Caliburn.Micro's IoC, so the test has to swap IoC.GetInstance for a resolver that returns my api and a real StorageManager. Because IoC.GetInstance is global static state, I save the previous delegate and restore it in a finally block, so other tests are not affected whatever the assertion does.

For the storage side I would rather use a real StorageManager than a fake. That makes the test cover the real fallback path. To keep it from reading anything left behind, I point TestEngine.Configure at a fresh directory under the temp path with a GUID in its name, so the store is empty and the expected result is simply an empty collection.

The failure I simulate is a 404 whose JSON body carries code 4058 and the message "Workout not found". That is the realistic case for a plan that refers to workouts the server no longer has. I ask for two ids, 1 and 2, through GetWorkoutItemsAsync, the batch call a training plan uses. I construct WorkoutManager with 7; what that argument means is unclear to me, probably a user or plan id, and it should not matter here. The assertion is Assert.Empty, and the test also fails if the call throws. I still need to check that the existing workout-loading code actually catches this error and falls back to storage; if it does not, this test will expose that.